The Framework bootstrap and resource-loading code has accumulated small readability problems. The thread helper is misspelled as "DoTheadWork". The version code is a string literal passed through Convert.ToInt32 instead of a plain integer. Results of Instantiate are redundantly cast with "as GameObject". In one coroutine, a local variable uses the underscore prefix the class reserves for fields, which makes it look like the _thread field. These make the code harder to read and search. I want them cleaned up with no change in behaviour, alongside similar tidy-ups in related Framework classes.

Right now the class parses the literal "250" with Convert.ToInt32 to set _versionCode. The result is always 250, so the integer can be written directly. Archive decompression runs on background threads through two private helpers both named DoTheadWork. One is a void method that stores the thread in the _thread field. The other returns a Thread, and its caller keeps that in a local also named _thread and calls Abort on it afterwards. Because the local shares the field's name, it hides the field inside that coroutine and reads as if it were the field.

I'll rename both helpers to DoThreadWork and update every call site in the file. I'll also rename the local to thread so it no longer looks like a member. I'm renaming rather than merging the two helpers because one writes the field and the other returns a thread to its caller, and merging them would change behaviour. I also need to search the wider project for any other reference to DoTheadWork, though both helpers are private and that is unlikely. The two Instantiate calls on prefab in the scene-loading coroutines lose the "as GameObject" cast. This should still compile to a GameObject, which suggests prefab is typed as one, but I need to check that before removing the cast. GameObjectPool gets the same treatment: clearer parameter names (poolRoot, poolName, go) and its own redundant cast removed.

None of this should change runtime behaviour. _versionCode still compares against the com.milelio.rich PlayerPrefs value the same way, decompression still runs on a new thread, and the returned thread is still aborted after the state polling loop. A test should confirm the project compiles and that the version check still triggers a resource update when the stored code differs from 250. It should also confirm that an archive download still decompresses and reaches the state == 1 path.